The analytics facade currently does nothing: every entry point, from starting the trackers to logging events, tagging screens, detecting crashes and handling pause and resume, is empty. No data reaches Localytics, Flurry, Google Analytics or Fuse. Errors are not reported, and the error dialog's buttons do nothing. I want it working. Sessions should start with the build's debug or release keys. Events should go to every tracker, with overly long names trimmed. A run that never closed should be counted as a crash on the next launch. Each distinct error should be reported once, and the player should be able to silence error reports.

Every method in Analytics is an empty body, so nothing the game calls here has any effect. The callers are probably already in place, so the work is to fill in each body so it drives the tracker SDKs. AnalyticsManager.Start needs to call DetectCrash, StartLocalytics, StartGoogle and StartFuse and hook HandleLog into Application.logMessageReceived. GoogleBinding also needs real bodies for StartSession, its cookie properties and TagEventWithAttributes, or the Google leg will still send nothing.

Crash detection rests on one PlayerPrefs marker, SuccessfullyClosed. SetOpen writes 0 and SetClosed writes 1, and both call PlayerPrefs.Save so the value survives a hard kill. DetectCrash reads the marker with a default of 1. That way a first install, which has no key yet, does not count as a crash. If the marker reads 0, the previous run opened and never closed. In that case I bump crashCount and send a "Crash" event. Either way I then call SetOpen for the current run. PauseOrExit closes Localytics and marks the run closed, and Resume restarts Localytics and marks it open. So an app that is suspended and then killed in the background does not show up as a crash.

Event is the fan-out point. The single-argument overload forwards an empty dictionary. The dictionary overload cuts names to 255 characters and then logs to FlurryAgent and LocalyticsSession. It calls google only when it is not null, because StartGoogle creates that binding and an event may arrive before it runs. Fuse is different. Its session starts asynchronously, so SessionStartReceived sets fuseStarted and asks for ad availability. FuseEvent skips the call while fuseStarted is false rather than calling into an SDK that has not started. AdAvailabilityResponse treats an ad as available only when available is 1 and error is 0. The FuseEvent overloads build a new dictionary. The one that takes variables copies them first, so the caller's dictionary is never changed when the parameter is added.

Each start method picks the Localytics and Fuse keys by Debug.isDebugBuild, so debug builds never pollute release data. Google takes its ID and domain name from MasterObject._build.

HandleLog must not flood the trackers. It returns early when Squelch is set or when the log type is neither Error nor Exception, so warnings and ordinary logs are ignored. LogThrottler counts how often each message text has appeared. Only the first occurrence is sent, and later repeats just raise the count. The event carries the message, the stack trace and logCount. Note that logCount is the number of distinct messages sent so far, not the number of repeats. ErrorDialogOK simply closes the dialog. ErrorDialogCancel sets Squelch first, so the player can stop further reports for the rest of the run.

Tests should pin down the following. A first DetectCrash on a fresh world must not count a crash. A second call without SetClosed in between must count exactly one. A call after SetClosed must count none, which leaves CrashCount at 1 with a single "Crash" event. A 300-character event name must arrive as 255 characters. Two identical LogError calls must produce one "Error" event, a LogWarning must produce none, and a different error message must still be sent. A FuseEvent fired before its session starts must not reach FuseAPI, and after StartFuse fuseStarted must be true.